Across many Blazor pages, the injected loading-overlay service is exposed under the property name `LoginManager`, which reads as if it handles authentication. Anyone reading or changing these pages gets misled. The property name should match the service it holds, consistently everywhere, with no change in behavior.

In this mobile sales-management page, and in many sibling pages, the component injects `Client.Services.LoadingManager` into a property called `LoginManager`. The type is correct and injection works, but the name implies a login or auth concern. It looks like a naming slip that got copied from page to page with the injection block. Renaming the property to `LoadingManager` fixes the meaning without touching the DI registration or the service itself. Matching the type name is the obvious choice here, and a shorter alias would repeat the same confusion.

The rename has to be the same in every component that carries this injection block, so the pages stay alike. Any use of `LoginManager` in the code-behind or the matching `.razor` markup also has to change, or the build breaks. I still need to search the whole project for leftover references. There is no runtime behavior to test. A clean build, plus a quick check that the loading overlays still show, is enough.